Every call to CommunicationLogController.AddLog picks its log category with a bare integer: 0 for errors, 1 for information, 2 for sent frames. You can't tell from a call site what kind of entry it writes. Nothing stops someone from passing a number that isn't a valid category, and a typo just files the entry under the wrong kind without any warning. The log categories should be named at every call site: in the connection view, in the RS485 and TCP/IP controllers, and in the forms that log register values. That way the code reads clearly and the compiler catches wrong values.

In the connection view, when the user connects, the code does one of two things. On the RS485 path it builds RS485Controller. If that throws, it logs the exception source and message as category 0 and reports the message through IORS485Form.StateChangedEventCallback. If it succeeds, it logs the chosen COM port and baud rate as category 1. On the TCP/IP path it logs the IP address and port, also as category 1. The controllers follow the same pattern. Opening and closing are logged as 1, exceptions and send timeouts as 0, and outgoing commands as 2. The form that decodes register responses logs addresses and value parts as 1. What each number means lives only in the log code, so a reader has to look it up, and any int compiles.

I'm using the enum LogType.LogTypeEnum from the IO_RS485.Log.Model namespace, with the members Error, Information and SentFrame. I'm not adding named integer constants. An enum parameter lets the compiler reject stray literals, while constants would still accept any int. AddLog's signature has to take the enum. Each file that calls it needs a using for IO_RS485.Log.Model. That includes this view, which already imports IO_RS485.Log.Controller but not the model namespace. Every call passing 1 or 2 has to change in the same step, or the build breaks. The mapping should stay exactly as it is now: 0 to Error, 1 to Information, 2 to SentFrame. That way stored or displayed logs keep the same categories. The ResourceManager strings, the format strings and the trailing boolean argument all stay the same.

Some things still need a look: how the log model stores or displays the category, and whether anything persists the numeric value. If the enum's underlying values don't match the old integers, existing data could be misread. A test should log one entry of each kind through AddLog and check that each shows up with the same category as before. It should also check that a failed RS485 open still produces an Error entry.